Many source files in the Fenlevio project carry using directives for namespaces they never reference, among them JioMoney.Net, BusyComponents and several DevComponents and Fenlevio namespaces. This clutters the code and hides which assemblies each file really depends on. Each file should import only what it uses, with behaviour unchanged.

This file imports BusyComponents and four JioMoney.Net namespaces (Rest, Desktop, Rest.Response and Model), and as far as I can tell nothing in it uses them. Other files have the same kind of stale imports: JioMoney.Net.Json, some JioMoneyWinSDK sub-namespaces, Utility, Fenlevio.Home, prnsrv, and unused DevComponents and Fenlevio namespaces. I am only removing directives and not touching any code, so behaviour stays the same. Whatever is used from JioMoneyWinSDK, Crystal Reports and Fenlevio.Entry stays imported.

The main risk is that one of these namespaces is in fact used, maybe through an extension method or a type that is only named somewhere easy to miss. So the real test is that the whole solution still builds cleanly after each removal. A lost extension method or a type that now resolves differently would show up there. I would not remove assembly references yet. Other projects may still need JioMoney.Net or BusyComponents, and that needs its own check.